Asynchronous remoting calls from the client go out without the caller's identity attached and without a signature, unlike synchronous calls. The server therefore cannot authenticate or verify these requests. Async requests need the same identity handling and signing that synchronous requests already get.

Right now AsyncProcessRequest in this client sink only pushes itself onto the sink stack and forwards the message, headers and stream to nextSink. Authentication and signing are skipped entirely for async calls. The sink already holds isAnonymous, identity and identityProvider, and it has Authenticate(msg) and SignMessage(stream, ref headers) helpers. The synchronous path probably uses these already, and I still need to confirm that. I'll repeat the same steps before the push. If the sink isn't anonymous and has no identity yet, I ask identityProvider for one. If an identity comes back, I call Authenticate. If none comes back, I mark the sink anonymous so later calls don't keep asking the provider.

Signing happens whenever an identity exists. Because SignMessage takes headers by ref, the headers passed on to nextSink may be replaced. One edge case: the provider is null and there is no identity, which should simply fall through to anonymous. Tests should check three things: an async call carries the signature headers once an identity is available, a provider that returns null switches the sink to anonymous and leaves the headers unsigned, and GetIdentity is called only once.